The start-screen tests cover skipping onboarding and signing in. They never check the login information dialog, the screen that walks users through signing in step by step. A regression there would go unnoticed. We want a test that opens it after skipping, checks that the numbered steps appear, and checks that confirming closes it.

StartTests already drives the app through Start(...) and SignedInApp for the login and PIN flows. Nothing exercises the info button on the login screen, though. I am adding a new StartFact test that uses a fresh device labelled "start-login-info". It taps the skip button, found by the localized R.String.skip_btn text from device.TopActivity. Then it taps "info_btn" and reads the "number" field through the Text helper, expecting "1.". It also looks up the text of R.String.login_instruction_step_3. That shows the later steps render, not just the first one. I use resource strings instead of literals so the test does not depend on wording.

For closing, I tap "confirmButton" and assert that "instructionStep" no longer resolves. That pins down that the dialog really goes away. The test does not need a signed-in app, so I use the raw device and stop it in a finally block, the same way the existing Start-based tests probably clean up.